The private delegate used by the view's spinner animation is misspelled "VoidDelegete", and its doc comment repeats the typo. It should read "VoidDelegate" everywhere it appears, so the code is easier to read and search and doesn't trip spell-checkers or reviewers.

The view declares a private delegate named VoidDelegete, and its summary comment echoes the same misspelling. The timer's Elapsed handler wraps a lambda in that delegate before passing it to rotationCanvas.Dispatcher.BeginInvoke. That lambda bumps SpinnerRotate.Angle by 30. Nothing is functionally wrong here; the name is simply a typo. I'll correct the delegate declaration, its doc comment and the one construction site together so they stay consistent.

I could drop the custom delegate and use the framework's Action instead. That would change more than a name, though, so I'll keep the existing private delegate and only fix the spelling. Because the delegate is private, callers outside this class can't depend on it. I should still search the rest of the class for any other VoidDelegete references before renaming. There is no behaviour to test beyond the class still compiling and the spinner still rotating as before.